The ring balance test builds its network by hand, duplicating the node and pipe set-up that the minimum-diameter tests already do through private helpers. I want one shared way to build test networks, so fixtures stay consistent and new tests stay short.

Today `Node` and `Pipe` in the minimum-diameter test class are private statics. `Node` gives a node an Id from the net's count, sets `NetIn` to -1 for type 0 and adds it to `net.Nodes`. It probably also registers sources, since the ring test's manual `net.Sources.Add` becomes redundant. `Pipe` creates a pipe with `L = 100` and `D = 0.05`, wires it to both end nodes and probably adds it to the net. The ring balance test repeats all of this inline, so the set-up lives in two places. I make both helpers `internal static` so `MinDiamsNetTests.Node` and `MinDiamsNetTests.Pipe` can be called from the other test class. Moving them into a new shared fixture class would be tidier, but it touches more code for no gain now.

The ring test then needs rewriting. It sets `Pout` on the source itself and puts `Qself` on the last pipe. The rewrite also drops its varying pipe lengths and its `n = 0.0001`, so I still need to check that its flow-equality assertion stays meaningful with uniform default pipes.